The DIFFTIME cell is built by padding hours, minutes and seconds with a zero that comes from converting the string "0" to a char on every call. This is roundabout and hard to read. The line should read simply and produce exactly the same text.

The DIFFTIME value is built from three parts: the truncated TotalHours of ldatDiffTime, then Minutes, then Seconds. Each part is turned into a string and left-padded to two characters, and the parts are joined with colons. Whole days therefore fold into the hours, as the comment says. The pad character comes from Convert.ToChar("0"), which parses a one-character string at runtime just to get the char '0'. It works, but it is noisy, and it hides that the padding is a plain constant.

I am swapping each Convert.ToChar("0") for the char literal '0' and leaving everything else alone. That covers the string.Format wrapper, the TotalHours cast and the padding width of 2, so the output does not change. Results like 26:03:04 stay the same, and so do hour counts over 99, since PadLeft never truncates. A test should check that a span of 1 day 2h 3m 4s still writes "26:03:04".